The CubePlayerResultsGraph2DSource class still declares a private QueryTableSource field and a private mvarChart3DTooltips field. Neither field seems to be used any more. They clutter the class and suggest state it doesn't really keep. They should be removed without changing how the graph view behaves.

The global variables region of CubePlayerResultsGraph2DSource declares QueryTableSource, typed CubePlayerResultsTableSource, and mvarChart3DTooltips, typed GarroTix.Common.Tooltips. Next to them are fields that clearly carry state: the splitter position trackers that use -1 as "not recorded", the mouse row and column for the 3D graph, and the graph style. The two fields look like leftovers. Table results now probably come through the dashboard's PropertyChanged routing. Tooltips probably come from somewhere else. I'd rather delete them than wire them back up, because keeping unused fields invites someone to rely on them while they stay Nothing.

Before deleting, I need to search this partial class's other files for any read or write of either name. A hit in another partial part would break the build. No test checks this directly. The check is that the project compiles and that the graph's tooltips and splitter restore behave as they did before.